The main "harvest vegetable" task advances whenever any vegetable is collected. It should only advance when the collected vegetable is the one the current task names. Right now the task completes too early, and the progress it shows, such as "1/2", misleads the player.

When a vegetable is collected, FlowScript adds its yield to the player's data and records it with RunLightCtro. It then calls TaskCtro.AddMainTaskTimes(TaskType.GetVeg, 1) without any condition. So collecting vegetable "2" also counts toward a task that asks for vegetable "1". The TaskConfig knows which vegetable it wants through TaskPars, but nothing checks that value at this point.

I'll put the check where the collection happens and compare against the current main task's config, MainTaskPage.mThis.currConfig. It needs three guards: the config is not null, its TaskType is GetVeg, and TaskPars.ToString() equals veg.Id. Changing AddMainTaskTimes itself would affect every task type, so I'd rather not. Relying on the page's currConfig depends on that page existing, which probably holds here. A test should set the task index to the GetVeg task, collect "2" and then "1", and assert that the GetVeg counter is 1 and the task panel shows "1/2".